The SBus node is slow to report itself connected and to read a relay's state back after it switches. A reply seems to be handled only when the next datagram arrives, after the acknowledgement timeout. Replies should be handled as they arrive, so connection and read-back are prompt.

The SBus scenario waits up to 30000 ms for `node.Connected` and up to 10000 ms for `channel.GetValue("Value")` to reflect the relay. These limits are generous enough to hide the lag. The lag probably comes from the receive path: a reply appears to be taken up only when a later datagram comes in, once the ack timeout has passed, so every exchange costs roughly one timeout. I'll fix that in the SBus node so each reply is processed as soon as it is received. The part of the code that actually holds the reply back still needs a look. Raising the timeouts would only hide the problem.

Once the fix is in, the scenario should pin it down. I'll cut the connect wait and the read-back wait to 3000 ms and add a comment explaining why, so a return of the delayed handling fails the test. The waits on `gateway.GetRelay` stay at 10000 ms, because they measure the relay itself, not reply handling. 3000 ms still leaves some room for a slow machine.